Three bugs show up in the game scene. Tapping where the ray meets no ground, such as with the camera looking at the sky, still turns the turret and fires at a meaningless point. The floating "+N" and damage labels never disappear, so clones pile up in the scene. With fewer than ten bonuses on a level, the stars bar has no finite value. Taps that hit nothing should do nothing, labels should vanish after a few seconds, and the stars bar should always show a number.

In Game, the tap handler calls Physics.Raycast and ignores the result. When nothing is hit, it still uses hit.point: it points horizontTurret at it and stores it as attackCoords. The fix is to return early when the raycast fails. I considered clamping the target to a plane, but a tap on empty sky has no sensible target, so doing nothing is right. The two label spawners call Destroy(label, 4) on the tk2dTextMesh component. That removes only the component and leaves the GameObject in place. They need label.gameObject instead.

getStarsCount divides by requreidCount, which is (int)(0.1f * maxScore). That is 0 when there are fewer than ten bonuses, so the division has no finite result. I'll divide by Math.Max(1, requreidCount) instead. With fewer than ten bonuses each bonus then counts as a whole step, and the existing result for twenty bonuses doesn't change. I'll also update the comment.

The scene tests should pin each of these down. For the tap, I rotate the camera to look straight up, tap, and assert that the turret rotation is still identity and no arrow was spawned. Then I restore the downward camera so the rest of the test runs as before. For the labels, I wait past four seconds and check that no "Plus(Clone)" or "Minus(Clone)" objects remain. For the stars bar, I reload the level, destroy all but five objects tagged Bonus, score zero, and assert that the bar ends in "| Stars 0".